When the leaderboards load, the seven rank requests answer on the SDK's worker threads at the same moment. Each reply writes into the shared rank dictionaries. Concurrent writes can corrupt those dictionaries or throw, which loses rankings or the player's own rank at random. Every board's data and my-rank entry should be recorded reliably.

Today the leaderboard callback calls m_dicRankJsonData.Add when jd["rows"] has at least one row, then calls GetMyRank. GetMyRank's callback calls m_dicMyRank.Add with either the parsed rank from the first row or 0 on failure. These callbacks run on worker threads. The seven boards are requested together, so several Adds can hit the same Dictionary at once, and Dictionary is not thread-safe. I'll wrap each Add in a lock on the dictionary it writes. That keeps the existing Dictionary types and any readers unchanged. Switching to ConcurrentDictionary would touch every caller, and marshalling to the main thread is a bigger change. Readers on the main thread still go unlocked, which probably needs a look later.

The tests' per-fixture waits for m_sLastLocalSaveTime are being consolidated into the shared scene setup. That wait gives up early when the internet is unreachable. A test should fire several board callbacks concurrently and check that every title ends up in both dictionaries.